Loading a saved item list has two problems. When the association map refers to an association that was not loaded, the loader throws, and any remaining association links are never set up. Also, when a line's type has been replaced by another line type, the speed ratio between the old and new type can later be reset to 1 on the fallback path. That quietly changes the line's speed. Loading should skip unresolved association entries and keep the remaining links. Lines with a replaced type should keep their speed.

Two things go wrong in this loader. The association-matching loop indexes `this.Associations` with the result of `IndexOf` for both the key and the mapped reference id. `IndexOf` here probably looks up by id and returns -1 when that id was not loaded. In that case the indexer throws. Because this is a loop over `refAssocationMap.Keys`, every entry after the bad one is lost too. I plan to look up both indices first and `continue` if either is negative. A mapped value of 0 (no reference) probably also gives -1. Skipping it changes nothing, since that entry never assigned anything anyway. The `!= 0` check stays for clarity. I prefer skipping over creating placeholder associations because a dangling reference has nothing meaningful to point to.

In the `enItemType.Line` case, when the stored `LineType` has a `ReplacedId`, the code swaps in the replacement type. It sets `SpeedMod` to the original speed divided by the new type's speed, so the line keeps moving as before. Further down, an `else` branch assigns `SpeedMod = 1` as a default, which overwrites that ratio. I plan to keep a local default initialised to 1 and update it when the replacement ratio is computed. The fallback then assigns this local instead of a literal. Lines without a replaced type still get 1. Lines whose stored data supplies a speed value presumably still take the non-`else` path, which I leave as it is.

Tests should cover three cases. First, a map with a key or target id missing from `Associations`: loading must not throw, and the valid entries after it must still get their `RefAssociation`. Second, a line whose type was replaced and which takes the default path: it should end up with the computed ratio, not 1. Third, an ordinary line on that same path: it should still get 1.